The parameter-group tree loading modes the converter relies on are being collapsed into a smaller set, so the nomenclature length check still asks for a recursive load that should no longer be used. It needs to request the full tree under the remaining options. Legacy nomenclature groups and the Nomenclature root must still load with all their descendants, or the length comparison misses parameters.

This check calls GetParameterGroupTree twice with LoadChildParameterGroupsMode.Recursive. It loads the tree under each legacy nomenclature group's NewGuid, and then the tree under SystemParameterGroups.Nomenclature. The other callers are moving from their own modes (Recursive, LoadToListSlaveGroup, LoadChildGroup, LoadNodes, LoadChilds, FirstLevel, ChildAndBackReferenceParameterGroups) to All, and Self goes to None. So the enum is probably being reduced to just those two values, and Recursive will likely stop being a valid choice. Any caller I don't move will probably fail to build or lose its meaning. I switch both calls here to All and keep the other arguments as they are. All is the only remaining option that keeps the descendants this check needs, and None would load too little.

I assume All loads at least as much as Recursive did, but that is worth confirming in the gateway. If it also brings in back-reference groups, the parameter lookups could pick up extra matches. The null-tree early return and the empty result in hierarchy mode should not change. A test should check that both trees still contain the nested child groups and their parameters, and that a missing nomenclature tree still returns null.